Three problems show up in the SharePoint Online request handler. First, a retry that fails without any response reports the status left over from an earlier attempt instead of the "no response" value. Second, authenticated connections are pooled per thread only, so when one thread sends requests as different users, one user's credentials can be reused for another user's requests. Third, an If-Modified-Since header value parses differently depending on the machine's culture. Each attempt should report its own status, pooling should be separated per user as well as per thread, and date parsing should give the same result on every machine.

In the retry loop, `_status` and `_statusText` are not reset before `SendHttpWebRequest(body)` runs. When a `WebException` is caught, only a NotFound response writes `_status = 404`. Any other web error leaves whatever value was there before. That may be a 200 or a 500 from an earlier attempt, so a later failure that gets no response can carry a stale code. I will set `_status = 800` and `_statusText = "TzXmlHttp Error"` at the start of each attempt, just before the send. That way each attempt either records its own response or reports 800. I will also update the comment in the NotFound branch to say "this attempt's" response. I still need to confirm that `SendHttpWebRequest` writes `_status` whenever a response does arrive.

When the connection is authenticated, the code sets `UnsafeAuthenticatedConnectionSharing = true`. The group name is "MSOHandler" plus the thread's hash code, so two users on the same thread share authenticated connections. One fix would be to turn sharing off, but that gives up connection reuse. Adding the user to the group name keeps reuse and keeps it apart per user. I will append "|" and the user, using an empty string when `_user` is null. `_user` is cast to string, so I should check that this cast works for its actual type.

For the If-Modified-Since header, `DateTime.Parse(val)` uses the current culture. HTTP dates are in a fixed format, so parsing with `CultureInfo.InvariantCulture` is right. A `using System.Globalization` may need to be added at the top of the file. Tests should cover four things: a retry with no response after an earlier response yields 800; two users on one thread get different group names; a null user still works; and an RFC 1123 date parses the same under a non-English culture.